The settings page no longer fits the rest of the main window. It still writes every choice to the old application settings object and reads the About card's links from it. Meanwhile the window now loads its preferences from the separate UI preferences file, and the Home, Diagnostics and Repair pages have moved into their own views. Changing theme, mode, language or a safety option should be saved where the window reads it back at the next start. The update check, support mail and Discord buttons should keep working. Resizing should still hide or show the About card's platform summary.

Right now `ShowSettings` handles each control change in the same way. It sets the field, such as `_isDarkMode`, `_isProMode`, `_language` or `_dryRunMode`. Then it copies the value into `_settings` and calls `SaveAppSettings`. The About card takes its website, GitLab, support and Discord entries from `_settings.Links`, falls back to `AppSettings.Default.Links` through `ResolveConfigValue`, and opens all of them with `OpenUrlOrThrow`. The update button calls `RefreshUpdateHintAsync(postButtonRunResult: true)`. The mode combo calls `UpdateCoachBrew` and `RefreshVisibility`. The admin and risky checkboxes call `RefreshVisibility` and `ApplyResultNavigationState` on every toggle.

The window's startup path now reads a nullable `UiPreferences` record through `UiPreferencesStore.Load(_uiPrefsPath)` in `LoadUiPreferences`. A value missing from the file keeps the field's initial value. That record has no links at all. So whatever this page writes into `_settings` is never read back. The old links object has no counterpart either. The repair filtering has also moved into `RepairViewModel`, which gets its options through a lambda that reads the current fields. Refreshing a results list from here therefore no longer matches how that page works. I will check whether `RefreshVisibility`, `ApplyResultNavigationState` and `UpdateCoachBrew` still have any callers once I finish.

My plan is to keep the fields as the only state. Each handler sets its field and then calls one save routine that writes every preference from the fields together. I prefer that to reshaping `_settings` to mirror the new record. A second copy of the state is exactly how the two sources drifted apart, and saving everything at once keeps the file consistent. The theme handler should still save before `ApplyThemeColors`. Language should still be stored only as "Deutsch" or "English", and `Loc.FromPreference` presumably maps those values. For the links, a small set of constants in the window is the honest source, because no settings store holds them. No support address or Discord link is published, so both are empty. The Discord button already disables itself when its link is blank. The mail button has no such guard, so its open routine has to tolerate an empty address instead of throwing the way `OpenUrlOrThrow` does. The web links still go through `NormalizeHttpUrl`, and the mail address still does not.

The update button should go through a manual-check routine that receives the button, so it can give feedback on that button. I need to keep the tooltip's wording in step with that routine, and the comment should point there. For the admin and risky filters, saving is enough, because the repair page applies them the next time it renders. The mode change still has to refresh the navigation and the mode hint, and then rebuild the page, since the About card shows the mode.

`UpdateAboutPlatformVisibility` runs on every resize, so it needs a reference to the platform summary and the quick-actions panel. I will store both in fields when the card is built. Otherwise a resize after the first render would have nothing to adjust. The summary comment at the top of the method should stop mentioning `_settings`.

For tests, I want to toggle each safety checkbox, change theme, mode and language, and then reload the preferences. The loaded values should match. A preferences file missing a property should keep the field's default. Clicking the mail button with the empty address should not raise an exception. The Discord button should be disabled while its link is empty, and the website and GitLab links should come out of `NormalizeHttpUrl` non-empty.